Parallax background layers in a stage all scroll horizontally, whatever create mode their background data specifies. Layers meant to move vertically come out wrong. Each layer should move in the direction its data asks for, so that stages with vertical scenery look right.

Right now, when the stage layer builds its parallax layers, it passes DHParallaxLayer.CurrentLayerMoveMode.HORIZONTAL to CreateLayer for every entry. A comment states plainly that the background data's create mode isn't implemented. So parallaxBackgroundData.CreateMode is read by nothing here, and any vertical configuration is silently ignored. The move speed ratio and background sprite are already passed through, so the direction is the only missing piece.

The fix is to derive the move mode from CreateMode before calling CreateLayer. A value of 1 maps to HORIZONTAL and anything else maps to VERTICAL. With that mapping, unexpected values fall to vertical rather than horizontal, so I should probably confirm how CreateMode is encoded in the data before relying on it. I also need to check that CreateLayer actually handles VERTICAL movement. A test should build a stage with one layer of each mode and check that each one scrolls along its own axis.